When the wonderful-activity window opens with "go to first" behaviour, it sometimes selects and scrolls to the wrong tab. If no open activity reports a level below 1, the default choice is the first button in the array, even when that button is hidden. The scroll position is also worked out from the button's slot in the full array, not its place among the tabs actually shown. So hidden tabs push the target off by a few places, or it is not scrolled to at all. The window should land on a visible tab and scroll it into view.

Right now the loop over activeBtnsArr starts with curMaxLevel at 1 and curMaxLevelBtnIndex at 0. It only replaces the default when an open button's bOPAcitve level is below the current minimum. If nothing beats 1, index 0 wins whether or not that button is shown. The scroll block then checks activeBtnsArr.Length against maxNumShow and scrolls only when curMaxLevelBtnIndex is strictly greater than maxNumShow. It builds needValu from that raw array index, but oneBtnNeed is built from wonderfulList.Count. Those two measures disagree as soon as some buttons are closed. A target at array index 5 might sit at position 3 among the open tabs.

I want to follow two things per open button. The first is the array index, which I still need to fetch firstBtn. The second is its position among open buttons, which I get from a running openCount that only grows in the open branch. I also let an open button take over the choice when the current choice's gameObject is not activeSelf. That way the first open button replaces a hidden default, and only a strictly lower level moves the choice after that. Ties keep the earlier button. I am assuming the open branch makes its button active before later iterations check it, which probably holds but is worth confirming. If no button is open, the choice stays at index 0, as it does today.

For scrolling I compare wonderfulList.Count with maxNumShow, and I change the check to curMaxLevelShowIndex >= maxNumShow. With zero-based positions, position maxNumShow is the first one outside the view. needValu then uses the show index too. A test should hide a few leading buttons and check two things: that the chosen tab is visible, and that a target at open position maxNumShow gets scrolled to the last visible slot.